The character collision code in the player update uses two local variables with meaningless names. One holds the angle, in degrees, between the character's up direction and the normal of the surface below. The other is a flag from the stage hit check that, when set in the right, left and upward checks, marks a hole and makes the character restart. Its current name suggests a wall, which is misleading. Give both clear names that say what they hold, and update the comments that mention them. Behaviour must not change.

Right now the downward check computes `asd` with `Math.Acos` on the dot product of `nowUpVector` and `hitNormalVector`. If the result is NaN it becomes 100.0f, which a nearby comment describes as "unknown", above 90. Otherwise it is converted to degrees. Much later the upward check reads it again, and a head bump only pushes the character back down when `asd < 90.0f`. The second variable, `asdIsWall`, is passed as the last out argument to `Stage.GetInstance().HitCheck` three times: for `newRightVector`, for `-newRightVector`, and for `upVector`. Each time, a true value leads to the branch commented 穴の判定 and sets `IsRestart = true`.

So the trouble is only in the names. `asd` says nothing, and a reader has to trace it across hundreds of lines to learn it is the angle to the surface underneath. `asdIsWall` is worse: it ties the flag to that angle, which it has nothing to do with, and it says "wall" when the code treats a true value as falling into a hole. Anyone editing the head-bump or restart logic could easily misread either one. I'll call the angle `underAngle`, since it is the angle against whatever is under the character, and the flag `isMiss`, since true means the check missed solid ground. I'll also fix the English comment that mentions `asd` by name, so it doesn't point to a variable that no longer exists.

I'm doing a pure rename rather than a wider cleanup. I could pull the three repeated hit-and-restart blocks into a helper, or turn the 100.0f sentinel into a named constant. Either would mix a behaviour-sensitive refactor into what should be a change with no risk at all. Both variables are locals in this method, so no other file should need to change. The matching out parameter inside `HitCheck` may have its own confusing name, and that is worth a separate look.

The edge cases are about keeping behaviour the same, not adding anything. The NaN-to-100 fallback must keep its value so the `< 90.0f` test still treats an unknown angle as not a floor. The left check resets the flag to false before calling `HitCheck`, and the upward check does not. Since it is an out argument the callee has to assign it anyway, so I'll keep both places exactly as they are and just rename. The order of the right, left and upward checks also stays the same, and so does reusing one flag across all three.

The existing behaviour should hold after the rename. When a sideways or upward hit is within range and reports a miss, `IsRestart` becomes true. A head hit within 35 units pushes the character down by the overlap only when the floor angle is under 90 degrees. A floor normal that gives NaN in the angle calculation blocks that push. If there are scenario or replay tests, running them before and after and getting the same positions and restart flags confirms that only the names changed.